Loading a configuration property that holds a comma-separated list or array from the INI file looks up the element type's converter again for every item. Large lists pay this repeated cost. The parsing should do that work once per property while producing exactly the same values.

Right now, when a property is an array or a generic collection, I work out itemType, split valueAsString on commas with empty entries dropped, and trim each item. Inside the Select lambda I call TypeDescriptor.GetConverter(itemType) and then ConvertFromInvariantString. That means the converter lookup runs once per item. It always resolves to the same converter for a given type, so the repeated lookups are wasted work. I will take the lookup out of the lambda and store it in a local, itemConverter, before the split, and the lambda will just use it.

I could also cache converters per type across properties in a dictionary. That adds shared state for little benefit, so I will keep the change local to this block. Behaviour should not change: conversion errors still surface the same way, and the Array.CreateInstance, Array.Copy and Activator.CreateInstance steps stay as they are. One small difference is that an empty list now does a single lookup where it did none before, which is harmless. A test should check that int arrays and List-typed properties still parse with spaces trimmed and empty entries skipped.